The recursive walk over a GameObject and all its descendants is a private helper inside the scene-filling code of `Scenes`. Other parts of the editor tooling need the same depth-first walk. It should live in one shared place so every caller uses the same traversal instead of keeping its own copy.

Right now `Scenes` has a private static `Tree(GameObject root)`. It yields the root first, then recurses into each child transform, giving a depth-first, pre-order sequence. The fill loop uses it to find the next component from the `Game` assembly that isn't in `done`. Because the loop calls `Tree(root)` again on every iteration, components that parts add during filling are picked up on a later pass. A private helper can't be reused, so I'm moving the walk into the shared `Engine` class and calling `Engine.Tree(root)` here.

The moved version must keep exactly the same order and laziness. The fill loop's result depends on which component `FirstOrDefault` reaches first. The loop also depends on each pass re-enumerating the live hierarchy rather than a cached list. I still need to add `Tree` to `Engine` with suitable accessibility and check whether other files have their own copies to switch over. A test should confirm pre-order ordering over a nested hierarchy, and that a component added mid-loop still gets filled.